The error-text test writes its own language files into the program's resource\language folder, and that clobbers the real language files shipped with the client. It also only checks invented strings, not what users actually see. The test should read the language files that really ship with the client and assert the real Chinese messages, so mapping regressions against shipped text get caught.

Today ErrInfo_MapsServerCodesToTextOfTheChosenLanguage builds a resource\language directory under AppDomain.CurrentDomain.BaseDirectory. It writes zhLanguage.ini and enLanguage.ini there with made-up lines such as "上级已删除" and "不能复制到子目录", then asserts on those values. The shipped language files are probably copied to that same build output directory. If so, the test overwrites them, and the assertions only prove that ErrInfo reflects whatever the test itself just wrote. I'll drop the directory and file writes and rely on the build copying resource\language into the program directory. I'll leave a comment saying so. I won't write to a temp directory and point ErrInfo at it, because the point is to pin the real text.

The assertions then have to match the shipped Chinese strings. Those are "上级文件夹已被删除" for errorParentDeleted and "不能复制到自身的子文件夹" for errorCopyToSubFolder. "密码错误" and the fallback "操作失败" stay as they are. The errorCopyToSubFolder lookup still resolves through the FFSP-suffixed key, which is worth keeping covered. The English half of the test probably relied on the stub "Wrong password" line and needs a look against the real enLanguage.ini. I also need to confirm that the project copies those .ini files to the output directory.